When several streakers are scheduled in one match, later ones sometimes cannot find a seat even though seats are free. When the seat search gives up, the streaker can still be placed in a blocked or already promised seat. Each streaker should get a fair search, and a failed search should mean no seat.

In the streaker setup, the outer loop runs once for each streaker in `RandomEventFrequencies[RandomEvent.Types.Streaker]`. For each one, the inner while loop draws `intendedSeat` from `UnityEngine.Random.Range(5, Fans.SeatsPerRow - 5)` until the seat falls outside the `SeatSkipBegins`..`SeatSkipEnds` range and passes the other checks. `numFails` counts failed draws, and past 50 it logs "couldn't find a seat for the streaker" and breaks. `intendedSeat` is reset for each streaker, but `numFails` is not. Failures therefore carry over, and a later streaker can hit the limit after only a few draws. Also, when the loop breaks, `intendedSeat` still holds the last rejected draw, so the code that follows uses a seat the loop just turned down.

I reset `numFails` next to `intendedSeat` at the top of each outer iteration, so every streaker gets its own budget of draws. On the break I set `intendedSeat` back to -1, the same "no seat" value the loop already starts from. I still need to check that the code after the while loop treats -1 as "skip this streaker" rather than using it as an index. A test should pin down both cases: a second streaker still finds a seat after the first one had many failed draws, and a search that exhausts its draws never yields a blocked or already promised seat.